The test classes for the main menu, the in-game play and the standalone parts carry short numbered comments above each test, such as M1 to M12, G1 to G12 and O1 to O5. Those tags mean nothing to anyone reading the tests today. They add noise, and they will drift out of order as soon as tests are added, removed or reordered. The descriptive test method names already say what each test covers. The wanted outcome is that these tag comments are gone and the tests read on their names alone, with no change to what any test does.

In the main menu test class most test methods are preceded by a `// M1` through `// M12` comment. The method names themselves are long and descriptive, for example FirstStartShowsTheDefaultHeaderAndOpensLevelOne and CashAndGoldButtonsCountUpAndSave. The tags add no information beyond the names, and it is unclear what they are meant to refer to. In one place the tag does not even sit on a test. `// M11` sits above the static helper MissionResults, not above a `[Fact]` method. That shows how loosely the tags are attached.

The cause is simply leftover labelling that nothing in the test code uses. The sibling classes, GamePlayTests with G1 to G12 and PartsTests with O1 to O5, carry the same pattern, so I clean all three together for consistency. Cleaning only one would leave the convention half-present and invite someone to extend it again. I could renumber the tags or turn them into xUnit traits so they mean something to the runner. That would commit the project to maintaining a parallel numbering scheme that nobody has asked for. The method names already do the job, so deleting the comments is the smallest honest fix.

There is little edge-case risk, because only comment lines go away. The `[Fact]` attributes, method bodies, helpers like Pref and MissionResults, and the blank-line spacing between members all stay as they are. I do need to delete the whole comment line each time rather than leave an empty line behind. Otherwise each test would be separated from the one before it by a double blank line. The tag above MissionResults goes too, so the helper reads like any other private static member. Anything outside these test files that refers to the tags, such as notes or a checklist, still needs a look. I am not relying on any such reference existing.

No new test is needed, since behaviour does not change. The check is that the three test classes still compile and that the same set of tests is discovered and passes as before. Every `[Fact]` should remain in place with its name unchanged, so that the runner's view of the suite is identical.